The menu tests cover too little of what players see, and the level select shows no records. Its time and score for a level stay empty or zero whatever the player has done, because the challenge manager's record lookups never read the saved results. Three things should hold, and tests should pin each one. A level's best time and money appear on the level select. A video option changed in the pause menu is still in effect after the game restarts. The title's hard reset also forgets that the tutorial was completed, so a reset really starts from scratch.

In ChallengeManager today, TimeRecord and ScoreRecord each return a fresh zero and ignore the level name. So whatever the level select's LevelData writes into its timeRecord and scoreRecord texts cannot reflect a round the player finished. GameManager already keeps per-level records, exposed as getTimeRecord and getMoneyRecord. The simplest fix is for both ChallengeManager methods to forward to those. I don't want a second copy of the records in ChallengeManager that could drift from what GameManager saves.

For the level select test, the record needs to exist before the title loads. I'll call RoundEnds on GameManager.Instance.maps["peaks"] with a 61 s time and 300 money. That should make that map's records 61 and 300. Then, after stepping to peaks, I'll assert that the shown LevelData has "61" and "300" in its timeRecord and scoreRecord texts. Exact text matches also pin the formatting: a whole-second time should show without decimals. If LevelData formats differently, I'll probably need to check it rather than loosen the assertion.

The pause-menu test already toggles the video effects off and quits to the title. It does not yet check that the choice outlives the session. I'll keep the directory that Play.Fresh returns, then call Host.Reset and point Host.dataPath back at that directory. This mimics a restart that reads the same saved data, not a fresh install. Then I start again, register a title scene that builds the FX camera, and load it. The vignette should come up disabled. If it doesn't, the setting is either not written or not applied when the camera wakes, and I'll need to look at where the video option is stored and read.

For the hard reset, the existing test seeds a bought car, stash money and challenge progress, then checks they are gone. The tutorial status is the one piece of progress it never touches. I'll mark "tutorial" complete before the reset. Afterwards I'll assert that neither isTutorialDone nor getCompleteStatus("tutorial") reports it. These look like two separate views of the same fact, so checking both catches a reset that clears one and leaves the other. If the reset currently keeps either, the reset code needs a look too.

Other parts of the suite are moving at the same time. PlayerSpawn's Awake now calls GameStart, and the round tests gain a truck-spawned round. Nothing in these menu tests should depend on that ordering. Still, because the level select test now writes a record before the title scene loads, I'll make sure that nothing run at scene load clears the maps.